When the Bridge's accounting bot exports a voided (inutilizada) NF-e, it sends only the SEFAZ return for the voiding and leaves out the voiding request itself. The accountants need both documents together for the note to be complete and valid on their side. The bot's export of voided notes should carry the request XML followed by its return.

The integration record built in fillForIntegracao already fills XmlAutorizacao, XmlCancelamento, XmlRetornoCanc and XmlRetornoInutilizada from the NFe data record. buildIndexForIntegracao indexes XML_Inutilizada, and its own summary says that column is indexed but never read. So the column comes back from the query and is simply dropped. When a voided note's XML is assembled, probably through getXmlInutilizado, it can only be built from the return. The fix is to read XML_Inutilizada into XmlInutilizada next to XmlRetornoInutilizada and to delete the stale comment. I don't need to change the query or the index. Building the XML some other way, for example by loading the note again, would add a round trip for a value we already have.

The test should go through the bot's real entry point, BotXmlBLL.listNotasNotExported, with a Bridge config set on Login. The note should be a voided model 55 NF-e linked to a posted sale, with distinct request and return strings. It should assert that getXmlInutilizado yields "<inutNFe/><retInutNFe/>", which pins both the content and the order, request first. I still need to check how getXmlInutilizado behaves when the request column is null.